Turning on the sub-millisecond timing option in the EBS preferences also makes new blasts label their rows from the right. These are separate preferences: enabling sub-ms timing should not change label order, and row labelling should follow only its own right-to-left setting.

In the DesignData constructor, each preference is read from PreferenceMgr.UserData under PREF_NODENAME. _AllowSubMSTiming reads PREF_EBSSUBMSTIMES, and so does _LabelFromRight, which looks like a copy-paste slip. So anyone who enables sub-ms timing also gets right-to-left labels on every new blast. The fix is to read _LabelFromRight from PREF_LABELFROMRIGHT with the same default of false. I will not try to derive one value from the other, because the two settings are independent. I should also check whatever writes the label preference back, so that it uses the same key. Without that, users would lose a saved value.

The test should set PREF_EBSSUBMSTIMES to true through the XML user preference manager and then construct a DesignData. It should assert that AllowSubMSTiming is true and LabelFromRight is false. It should reset the preference to false in a finally block so that other tests are not affected.